The XeroAccountingSettingsController declares many short or duplicate property aliases for its injected services, such as n, btn, btp, btl, bto, _xeroService and settingService. Call sites use a confusing mix of them. Services should be referenced only by their real field names, so the controller is readable and consistent.

In the controller's fields region, a list of expression-bodied properties forwards to the injected fields. n and _xeroService point to _xeroAccountingService. btn and localizationService point to _localizationService. btp, btl and bto cover the notification service, the ZENDATRA logger and the file provider. The rest are settingService, pluginManager, _pluginManager and _cacheManager. Different partial files use different aliases for the same service, so reading any method means translating names. I will delete these aliases and rewrite every call site in the other partial files to use _settingService, _localizationService, _xeroAccountingService, _notificationService, _zendatraLogger, _paymentPluginManager and _staticCacheManager directly.

The two _testDataPlugin aliases, o and _licenseService, stay for now. Their call sites probably need a separate look, and I don't want to widen this cleanup into that code. Behaviour should not change at all. The real check is that the project compiles with no remaining reference to a removed alias, especially bto and pluginManager, whose uses I have to search for across all partial files. The existing tests should pass unchanged.